The IdIsCheckedWhenSet drawing-rule test only covers a variable whose Prop.id is already set. It should also cover a freshly dropped "DECLARE GVAR" shape with an empty id. Entering an invalid name like "12" must be rejected there too, leaving the id empty.

Today the test builds its variable with the Declaration helper, probably a shortcut that drops the "DECLARE GVAR" shape and names it "Counter" in one step. The test then checks that setting Prop.id to "12" answers "Please enter a valid name." and that the cell still reads "Counter" in quotes. That proves a valid id is kept, but it skips the first-time case, where the cell starts as the empty string "". If the rule only fires when an id already exists, or if rejecting "12" leaves something behind, the current test would not catch it.

So I drop the shape directly with s.Drop from the "Expert" stencil. I assert that "12" is rejected and that Prop.id is still "". Then I set it to "Counter" with s.SetCells and keep the original assertions for the already-named case. Whether the rule itself already handles an empty starting id still needs a look.